When the scene starts, the sky already shows a half blend toward night after the first second, even though the cycle is still in Day. The sky should stay at full day (blend 0) for that first second and only reach the half blend a second later, so the day period is actually seen before the fade toward night.

Today the scene test steps one second and expects `_Blend` on the sky material to be 0.5 while `currentSceneState` is still Day. That means the fade starts right away, with no full-day moment. The wanted timing pushes the sky one step later: still 0 after the first second, 0.5 after the second. The Night and Day checks that follow are unchanged, expecting blends of 1 and 0. I'll change the day/night control so the fade begins later. I still need to check how its timer turns elapsed time into the blend, and whether the Night state also moves later or only the sky value does.

In the test I add an extra one-second step between the first checks and the Night check, so the later checks come one second later. The wheel, water offset and hidden object checks after the first second stay the same. The boat is not affected directly, but since the boat turns back after five seconds, the extra second of travel back moves its final z from 8 to 6. The test should pin blend 0 at one second and 0.5 at two.